Deleting or updating a purchase (or purchase-return) entry fails when its voucher has more than ten posted account lines. Before the vouchers are deleted, the account ids are gathered into a collection sized for ten. An eleventh row runs past that limit and the whole operation errors out. The same collection step appears in four places in this data layer, and all four are affected. Any number of posted accounts should be handled, and every affected account should still have its balance recalculated afterwards, so that the ledgers stay consistent for large invoices.

In each of the four delete/update paths, the code opens a reader with the query "select * from vouchers where V_Id=@Id and V_EntryType in ('P','PR')". It allocates `String[] arrayAcc = new String[10]` and walks the rows. For each row it converts `V_AccId` to an Int64 and stores its string form at `arrayAcc[k]`. The comments say the array has room for ten, and that the recalculation loop later stops at the first empty slot. When a voucher has more than ten 'P'/'PR' rows, the write at index 10 throws an IndexOutOfRangeException. The delete or update then fails, and the affected accounts never get their balances recalculated.

The fix I want is the smallest one that keeps the later code working. Just before each write, I check whether `k` has reached `arrayAcc.Length`. If it has, I grow the array in place with `Array.Resize(ref arrayAcc, arrayAcc.Length * 2)`. Doubling keeps the number of resizes small. Resizing also pads the new slots with null, so the existing "stop at the first empty slot" loop still finds the end correctly. The whole change stays local to the read loop.

The obvious alternative is a `List<string>`, since the code plainly wants a growable collection. That would mean rewriting the recalculation loop in all four methods, and probably any code that passes or indexes `arrayAcc`. Those loops depend on the null sentinel, and I would rather not touch them. A bigger fixed size would only move the limit. Resize-on-demand fixes the overflow and leaves the downstream logic alone.

Some edge cases. With zero rows, the array stays at ten nulls and nothing changes. Exactly ten rows still needs no resize. The check first fires when `k == 10` on an eleventh row, and the array becomes twenty. After that it grows to forty, and so on. The check has to come before the assignment, and `k` has to be incremented once per row as it is now. I also need to check that nothing after the loop assumes the array length is ten. For example, the recalculation loop might bound itself by a literal 10 rather than by `arrayAcc.Length` or the null sentinel. If so, accounts past the tenth would silently be skipped. This needs a look in each of the four methods.

The comments above each block currently say there is room for ten. I update them to say the array grows as needed. Nothing else outside these loops has to change, provided the downstream loops turn out to be bounded correctly.

For tests, I would create a purchase voucher with more than ten posted 'P'/'PR' lines, for example fifteen distinct accounts. Then I would run each of the four delete/update paths. Each should complete without an exception, and all fifteen accounts should have recalculated balances. I would also cover exactly ten and exactly eleven rows to pin the boundary, and zero rows to confirm nothing regresses.